Checking an existing lease file should need only this machine's code, without loading or creating the device key. Today the check goes through the full binding status, so verifying a lease can touch key storage and its failures. Mismatch and expiry results should stay unchanged.

The lease check in AuthorizationService calls MachineIdentity.GetBindingStatus() and compares lease.MachineCode with binding.MachineCode. That status includes the device public key as Base64, so building it probably loads or creates the device key. Even a read-only check of a stored lease then depends on key storage and may have side effects there. GetMachineCode() has the same problem today because it simply returns GetBindingStatus().MachineCode. I'll change GetMachineCode() to derive the code straight from ReadHardwareAnchor() through MachineCodeFrom. It returns an empty string when the anchor is missing or whitespace. The lease check then uses that value.

When the code is empty, I still call GetBindingStatus() to get its Message, so the user sees the same explanation as before. That path only runs on failure. SignActivationProof gets the same treatment: it reads the machine code first and loads the device key only when it actually needs to sign. Tests should cover four things: verifying a matching lease does not create a device key; a different code gives the "机器码不符" result; an empty or whitespace anchor returns the binding message; and the signed payload still ends with the machine code.